AwardHandler still reports errors through the old CIELog logger and checks rewards against the old AwardableEnum names (DURS, ADURS, ENG). The rest of the project is moving to the gtLogger logging API and to the readable currency names, so this file has to follow. Behaviour must stay the same: cash and gems get their pickup or notification, and energy rewards are still logged and dropped.

AwardHandler currently logs through CIELog.Error in two places: when a skill award's skillId doesn't match any of the player's skills, and when a quest reward of type ENG turns up. It also tests reward types against AwardableEnum.DURS, ADURS and ENG. The quest reward loop picks out durables and energy, logs and removes energy entries, and handles the rest. The award loop walks the list in reverse and queues a received-notification for each DURS or ADURS entry before removing it. Other code in the project is moving to gtLogger.LogError and LogWarning, and to readable enum members. WELBEREXGameManager, for example, maps soft currency to AwardableEnum.Cash, hard currency to Gems and energy to Energy. So this file needs the same renames or it falls out of step.

I'm making a one-to-one mapping: DURS becomes Cash, ADURS becomes Gems, ENG becomes Energy, and CIELog.Error becomes gtLogger.LogError with the same message text. The reverse iteration and the RemoveAt calls stay exactly as they are. That keeps the documented ordering, where the notice for C is queued before A's and only [B] is left. I still need to check that no other Awardable members or CIELog calls remain in this file. A test should confirm that cash and gems awards are still pulled out in reverse order with notifications queued, that energy quest rewards are still removed with an error logged, and that unknown skill ids still log an error.